Editing an existing invoice item goes wrong in two ways. On a machine with a comma decimal culture such as de-DE, just opening the item dialog can change its fractional amounts: 2.5 may come back as 25. Also, emptying an optional amount such as the discount leaves the old value in the item. Opening an item should leave it exactly as it was, and clearing an optional field should clear it.

The dialog's numeric setters, such as AmString, FeeString and DisString, follow one pattern. They store the text, validate it, and write to InvoiceItem only when there is no error and decimal.TryParse with InvariantCulture and NumberStyles.Any succeeds. Empty text on a non-required field passes validation but fails to parse, so the old value stays in the model. I will make each setter assign the parsed value, or null when parsing fails, inside the no-error branch. Text with an error still leaves the model alone, and a required field still keeps its value because its empty text has an error. The invoice's CapString setter has the same gap and needs the same change, with Insp recalculated afterwards.

The culture bug is probably in how the dialog fills its strings from the model. A plain ToString() on de-DE gives "12,5". Parsed with invariant culture, NumberStyles.Any treats the comma as a thousands separator, so the value becomes 125. Formatting with InvariantCulture wherever strings are loaded fixes this, as FillTextBoxOfViewWhichNotDirctContectedModel needs for Cap. The tests should set de-DE and restore the culture in a finally block. They should assert that Am and Fee are unchanged after construction and that FeeString reads "12.5". They should also check that setting DisString to empty nulls Dis with no errors.